When I click an item's comment cell in a house inspection and type a memo, the memo lands on whichever row is currently selected, not on the row I clicked. Comments end up on the wrong inspection items. The memo should be saved on the row that was clicked.

Right now Add_HouseInspectionCommand's SaveBut_Click writes Txtmemo.Text into column 6 of DataGridView1.SelectedRows(0) on House_Inspection. That assumes the clicked row is also the selected one. A cell click on a row other than the selected row breaks this assumption, and with no selection at all, SelectedRows(0) throws. The system test reproduces it: it selects row 0, then clicks cell (6, 1).

The row that matters is the one from the cell-click event. I'll have House_Inspection store e.RowIndex in the command form's Tag before showing it, and have SaveBut_Click write to Rows(Me.Tag). I'm using Tag rather than adding a property because it needs no new member and stays local. House_Inspection's click handler still needs a look to confirm it sets Tag on every path that opens this form. The test should check that the comment ends up on row 1 while row 0 stays selected.